The running result count for duplicate sets becomes wrong after issues are filtered out. When the filter drops some instances from a set, the count still includes them. A later removal of that set then subtracts only its smaller current size, so the count drifts upward. The count should always equal the total number of instances across the tracked sets, even after filtering.

Today resultCount goes up by dupSet.Instances.Count when a set is added, and the removal path subtracts the set's size at removal time. RemoveIssues runs the predicate over each set's instances, and if newInstances.Count is smaller than dupSet.Instances.Count it rewrites the set in place through dupSet.m. It never touches resultCount. So after a partial filter the counter is too high by the number of dropped instances. It stays too high after the set is removed, because removal subtracts the shrunken size. The existing comments already point out this staleness.

The smallest fix is to keep the counter in step at the one place where sets shrink. Inside the existing branch, before calling m, I subtract the difference between the old and new counts. This has to happen before the call, because once m has run, Instances reflects the new size. Another option is to rebuild resultCount from scratch by summing every set. That works too, but it costs a full pass and ignores the incremental design. If the filter drops nothing, the branch is skipped and nothing changes.

It is unclear whether a set that is filtered down to zero instances should also leave dupSets. I leave that as it is, but it probably still needs a look. The comments need updating to match the new behaviour. A test should add sets, filter some instances out, and check that resultCount equals the sum of the remaining instances. It should then remove a filtered set and check that the count is still correct.